This code reads and writes network session properties using bare numeric slots (0 for the level, 1 for the game mode, 3 for the AI setting). These numbers say nothing about what they hold, and if the slot layout ever changes they silently fall out of step with the code that sets them. The slots should be referred to by name so it is clear and stays consistent.

When the game starts, the code sets mGameState.Level from SessionProperties[0] and casts SessionProperties[1] to GameModeEnum to pick the mode. Later, the host rewrites SessionProperties[3] from numTeamPlayers[2], adding 32 when the stored value is already at least 32, which looks like a flag kept in the same slot. All six accesses use literal indices. The project already has a SessionProperty enum with Level, GameMode and AIEnabled, so I will index with those, cast to int because SessionProperties takes an integer index. I am not adding new constants or a wrapper, because that would create a second source of truth next to the enum.

The behaviour only stays the same if Level, GameMode and AIEnabled really are 0, 1 and 3. I still need to check the enum declaration before relying on this; if a value differs, this turns into a behaviour change. I will leave the condition and the +32 arithmetic exactly as they are and change only the indices. A test should create a session with known level, game mode and AI values and check that starting the game picks up the same level and mode. It should also check that the host's AI-count update keeps the 32 offset when it was set, and leaves it off when it was not.